Properties exposed through DynamicViewPropertyDescriptor that carry ReadOnlyAttribute.Yes still report IsReadOnly as false. Property grids and other consumers that check IsReadOnly therefore let users edit values meant to be locked. Read-only-marked properties should report themselves as read-only.

Right now IsReadOnly returns setter == null. The constructor always assigns setter to DynamicView.SetValue, so in practice this is never true. The constructor comment says read-only behaviour is meant to come from the ReadOnlyAttribute passed in, but nothing turns that attribute into the IsReadOnly result. Code that asks the descriptor directly sees a writable property.

I'll keep the null-setter check and OR it with Attributes.Contains(ReadOnlyAttribute.Yes). Contains goes through attribute equality, so an explicit ReadOnlyAttribute.No or a missing attribute still leaves the property writable. The attributes array falls back to empty when null, so Attributes should be safe to query. I also need to fix the constructor comment, which claims IsReadOnly is always false. Tests should check that a descriptor built with ReadOnlyAttribute.Yes reports read-only, and that descriptors built with no attributes, with null, or with ReadOnlyAttribute.No report writable.